The window-animation helpers in CmpBase build their DOTween sequences in a local named `t`. That one-letter name says nothing about what it holds, and it is easy to mistake it for a time or progress value. The same kind of vague or misleading naming turns up across the UI code. Examples are a `stars` field that actually points at the money or diamond icon, `MinSR`, `vec2`, and a local in TaskManager that shadows a field. The sequence local in CmpBase should get a descriptive name so the animation code reads clearly. The behaviour must stay exactly as it is.

Both animation helpers in CmpBase work the same way. Each reads the window's RectTransform position and lowers it by 50, sets the CanvasGroup alpha to 1, and creates `Sequence t = DOTween.Sequence()`. It then appends a 0.5s DOMove and a 1s interval, and inserts at 0 a 0.5s fade to 0. That fade's OnComplete puts the window back. The second helper also inserts a fade-in and a DOLocalMove of `otherPanel` to the origin, guarded by `isWindowAni`. Nothing is wrong with this at runtime. The trouble is that `t` reads like a time or tween parameter, not the sequence that every later Append and Insert is chained onto.

I'm renaming it to `sequence` in both methods. That is the name already used for DOTween sequences in the fly effects, so the codebase ends up consistent. I'm keeping this a plain rename. I could pull the repeated DOMove/AppendInterval/fade setup into a shared helper, but that would mean checking every caller and the different OnComplete bodies, and I want this change to be purely cosmetic. For the same reason I'm leaving alone the repeated GetComponent calls and the odd indentation of the final Insert.

The other renames go together with this one. `stars` in MoneyFly and DiamondsFly becomes `moneyIcon` and `diamondIcon`. `MinSR` becomes `moneyReward`, and `dia` and `can` in LuckPanel become `diamondsFly` and `canvas`. In TaskManager, the inner `TaskItem task` shadows the method's `task` parameter. That is probably why the code passed `this.task` to Init. I need to rename the local to `item` and pass the parameter explicitly, and then confirm this still hands Init the same task value. There are no automated tests here. What to check is that the window slide and fade still run in the same order and timing, and that task items still initialise with the right task.